On phones set to a locale that uses a comma as the decimal separator, such as Greek, the contact page misreads store GPS coordinates. Store matching and map pins can fail, and the Navigate link to Google Maps gets comma-formatted numbers. Coordinates should be parsed and written as plain decimals whatever the phone's language is.

In the contact page's pin handler, the loop over LogInManager.AllStores parses GpsLatitude and GpsLongitude with the plain double.TryParse, so it follows the current culture. The stores' coordinate strings probably use a dot, like "34.6786". Under el_GR that parse can fail, or it can read the dot as a group separator and return a huge number. Either way, the 0.001-degree box match against the pin's position never hits. The Navigate branch builds the directions URL by interpolating e.Position.Latitude and Longitude, and that also formats with the current culture, so the destination becomes "34,6786,33,0413", which is ambiguous. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and wrap the URL in FormattableString.Invariant. Forcing a culture app-wide would also fix it, but it would change how everything else on the phone is shown, so I'd rather pin it only at these points.

The view model that builds the map positions uses the same plain parse, so it needs the same fix. Otherwise the pins would be placed from misread coordinates. A test should launch with a Greek locale, pick Limassol Marina, and check that the map centre reads 34.6786, 33.0413. Tapping Navigate should then give "destination=34.6786,33.0413&". To support that, the test helpers need a way to pass launch arguments through.